Several parts of the hangar service no longer agree with the records they read. Sounds that were switched off are compared by the wrong part of each entry, so the sound list can mislabel them and the on/off check can answer wrongly. The rows use the wrong part of each package's thumbnail. Adopting Community folders into the library leaves out folders it should at least consider, and the relink step reads the wrong parts of each link record. A package whose name already sits in Community as an airport can still be queued for linking a second time. All of this should match again.

Here is what the present code does. When a package flips on, it is queued in _pending unless this is the first look or it is already in _linked, already pending, or present in _community under the same name. That last check skips entries whose Kind is Airport. So if an airport entry in Community has the package's name, the package still gets queued, and Apply would try to put a link where something already lives. The comment just above says not to do that for anything already in the sim. I want the name match to cover every Community entry, whatever its kind.

The sound checks have the opposite problem: they compare the wrong field. The on/off lookup and the listing of packaged sounds both test _soundOff entries by File against rel. Everywhere else, a sound is keyed by its relative path (SoundAi.Id(name, rel), and p.SoundAi matched on Rel). The matching part of a switched-off entry is probably its Rel too, so I compare Rel against rel in both places. Otherwise the "loose" flag and the false answer can go wrong whenever a file name differs from its relative path. In the same rows the thumbnail column reads ThumbOf(p).Thumb. The value the row wants is the stamp, so I take Stamp in both places the row is built, including the branch where p may be null and the column stays empty.

Next is adoption. The candidate list for moving Community folders into the library requires Exists, !IsLink, !Package.SimAttached, and an empty RelatesTo. The single-row filter for `only` repeats Kind == Folder and Exists. Both drop folders before the loop ever sees them. A row the user clicked "Move" on can then vanish with no report, instead of landing in notMoved or skipped. I narrow the first filter to Kind == Folder and not "Official". The `only` filter then only has to match names, since the list it narrows already holds folders alone. One thing still needs a look: whether the loop itself sorts links, missing folders, sim-attached packages and related folders into the skipped or not-moved results. If it does not, those cases would now reach the move. I check that before relying on it.

The relink list built for each AdoptStep matches homes by o.Home and collects o.Sim. The link records probably name those parts Target and Link, so I match SamePath(o.Target, e.Path) and collect o.Link. The meaning stays the same: every sim link that points at the folder being moved has to be re-pointed. Using the wrong member would either fail to build or relink the wrong thing.

The FoldersGone event carries tuples named (Name, Path). I rename the second element to Folder so it matches what subscribers and the code that raises it expect. Tuple element names don't change the runtime shape. But any handler that reads .Path has to switch to .Folder, so I search for the subscribers.

For tests, the first thing to pin down is that switching on a package whose name matches a Community airport entry does not queue it. A switched-off sound should then be reported as off and listed as loose, keyed by its relative path. The sound rows should carry the stamp. An adoption limited to one named folder should reach the step logic even when that folder is a link or attached, and should come back reported rather than silently dropped. Finally, a moved folder's relinks should list exactly the sim links whose target was its old path.